ToCylinders only produces walls when the circles lie on the side of the solid that their plane's normal points toward. If the same circles sit on the other side, for example above a cube instead of below it, the output has no walls. The walls inside the solid should come out the same whichever side of the solid the circles lie on.

Today the cylinder height comes from `d`, the largest signed distance from the circle plane to any corner of the geometry's bounding box, starting from 0. The prism is then built with `new Cylinder(circles[i], d)`, which runs from the circle plane along its normal. When the circles sit at z = -10 under a cube spanning -5 to 5, every corner distance is positive, so the prism passes through the cube. With the circles at z = +10 and the normal probably pointing up, every distance is negative. `d` stays 0, the cylinder is flat, and nothing is cut.

I want the prism to cover the box's whole signed range. So I also track `dMin`, the smallest corner distance, also starting from 0. Then I build the cylinder with `Height1 = dMin` and `Height2 = d` instead of extending it only one way. Starting both at 0 keeps the circle plane inside the range. Flipping the plane would only move the problem to the other side. Using the absolute distance would still leave the prism on the wrong side. The cutting and meshing code after this stays as it is. In the test, I add the same three circles at z = 10 and assert the same wall area, 303.441, as for the circles below the cube.